The settings window can be opened only once. After it is closed, opening it again fails or shows empty pages, because the pages are reused while each open builds a fresh window. Reopening settings should work every time, so users can change settings more than once per session.

At present the open path creates a new `_window` and calls `ShowDialog`, which blocks until the window closes. Any settings result goes through `_UpdateView`, which simply calls `_window.Close()`, whatever page is open. The pages themselves are probably created once and reused, and their Frames are bound through the window's DataContext. After a close, the dead window still holds the DataContext, so its Frames keep the page instances as content. A WPF page can have only one parent, so the next window probably cannot host them.

The fix is to clear `_window.DataContext` right after `ShowDialog` returns, since that is the one point where the window is known to be gone, whether it was closed by saving, cancelling or the title bar. I prefer this to rebuilding the pages on each open, because their state is meant to persist. I also reword the comment in `_UpdateView` so it says that saving or cancelling on a page closes the dialog. A test should open, close and reopen the window and check that the pages show each time.